The demo program prints a config file path by joining the config directory with a hardcoded file name. If the plugin's actual config file is named or located differently, the printed path is wrong. The printed path should always match the file the plugin really uses.

Right now Main calls Host.LoadPlugin() and throws away the result. At the end it builds the "Config file:" line by combining Paths.ConfigPath with the literal "community.stonewards.partyhud.cfg". That string duplicates the plugin's GUID-based naming. It goes stale as soon as the GUID changes, or if the plugin's config lives somewhere other than that folder. So the output can point users at a file that doesn't exist or isn't the one being read.

Host.LoadPlugin() probably returns the loaded BaseUnityPlugin. I'll keep that as a local and print plugin.Config.ConfigFilePath, which is what the plugin's ConfigFile actually writes to. That's better than reading the GUID off the plugin and rebuilding the path, since it doesn't assume any naming rule. I still need to confirm LoadPlugin's return type. A check should confirm that the printed path matches the file that is created after the settings window is used.